The button scripts that wire up pointer events in code, including ContentButtonScript_Redesign, wrap each callback argument in a cast to a type it already has. The IDE and analyzers flag these as redundant, which hides real warnings and makes the handlers harder to read. The wiring should read cleanly and raise no redundant-cast warnings. Pointer down, up, enter and exit must behave exactly as they do now.

In ContentButtonScript_Redesign, each AddPointer*Event helper builds an EventTrigger.Entry, sets its eventID and adds a listener lambda that calls OnPointerDown, OnPointerUp, OnPointerExit or OnPointerEnter with `(BaseEventData)data`. The callback on an EventTrigger entry already hands the lambda a BaseEventData, so the cast converts the value to its own static type and does nothing at runtime. That is why the analyzer reports it. The fix is to pass `data` straight through. I keep the lambdas and do not replace them with method-group listeners. That would be a wider stylistic change, and it could run into trouble if any handler's signature differs.

Because the argument's static type does not change, overload resolution on the On* handlers picks the same method as before. Even if a handler has overloads, I still want to confirm nothing depends on the cast. The same redundant casts appear in ButtonScript_Redesign and ButtonScript_ChangeOfColor, so I clean them in the same pass for consistency. BugReportPopup has the same kind of no-op cast where it assigns UploadHandlerRaw and DownloadHandlerBuffer to the request's handler properties. That code belongs in this sweep too. There is no behavioral test to write. The checks are that the project compiles without these warnings and that each button still reacts to press, release, hover and exit as before.